Parameters and column definitions can only be typed as DateTime, String, Int32, Guid or Boolean. Tables with smallint and decimal columns cannot be described properly. Callers also have to pass raw type strings when building a Column instead of the typed enum. Both should be supported.

Parameter.DataType currently lists DateTime, String, Int32, Guid and Boolean. TypeText maps each of these to its text name and returns String.Empty for anything else, with no error. So a 16-bit integer or decimal value has no proper type text. TypeText is also private, which means Column can only take a string type, and callers have to spell type names by hand. I'm adding Int16 and Decimal to the enum, with matching TypeText cases. I'm widening TypeText to internal so that a Column overload taking Parameter.DataType can convert the enum through it, instead of duplicating the mapping. I'm not making it public, because the mapping only needs to be shared within the assembly.

The silent empty-string default remains, so any enum value added later without a case yields empty text. A test should pin that Int16 maps to "Int16", Decimal to "Decimal", and the existing values are unchanged. It should also check that the new Column overload stores the same type text as the string-based constructor. Any switch over DataType elsewhere probably needs a look for the two new members.